This form class no longer builds. Its own Dispose(bool) override collides with the cleanup that now belongs elsewhere in the class, and it imports namespaces it does not need. It should compile cleanly while its components are still cleaned up exactly once when the form is disposed.

Right now the class overrides Dispose(bool). When disposing is true it calls DisposeComponents() and then base.Dispose. The designer-style partial files in this project, like the new FileListViewColumnEditDialog one, define their own Dispose(bool) override. That probably leaves this class with two overrides of the same member, which the compiler rejects. The other option is to drop the designer's Dispose, but that file gets regenerated, so I keep the designer's version and remove this one. I still need to check that DisposeComponents() is called from the remaining Dispose path. Otherwise whatever it releases would leak.

The usings for RokuonsanCore.Util, DorteRa.DotNET and DorteRa.Text appear to be unused here, and I remove them. A namespace that no longer resolves would also break the build. A check should confirm the class compiles, and that creating and disposing the form runs DisposeComponents() once, with no double dispose.